The purchase test for a locked car in the first scene points the remote config at a port where nothing listens, so it never runs against a served config. Real players get the served config, where the car list shows two cars a page and the locked car sits on a later page. The test should follow that path: reach the locked car the way a player would, see its price, and confirm an unpaid buy leaves it locked.

Right now `aLockedCarOfTheFirstSceneShowsItsPriceAndAnUnpaidBuyKeepsItLocked` calls `FirstScene.pointConfigsAt` with an address on a free port and nothing behind it. The fetch probably fails and the scene falls back to its defaults, which is why "Car3" can be tapped straight after "Play", "World1" and the level button. So the test covers only the fallback. I want a real config served during startup, so I'll start a `ConfigService.ConfigServer` on a free port and pass whatever address `start` returns. I'll stop it once "StartScreen" shows up, keeping the same up-to-600-frame wait, so the server does not outlive the part of the test that loads config.

With the served config the car screen shows two cars a page, so "Car3" is not there until the page turns. The car screen probably listens to InControl, so I'll attach an `InControl.InputDevice`, press and then release `RightTrigger` with two frames after each, detach the pad, and only then tap "Car3". The release step matters, or the trigger stays held. The checks after that stay the same: "Price" shows `OpenIAB.defaultPrice`, "Buy" can be tapped, and the car stays locked after a few frames.